When the number of daily task templates exactly equals DailyTaskNum, the daily refresh quietly does nothing and the player ends up with no daily tasks. A refresh should pick every template in that case and leave tasks empty only when there are too few templates.

CheckRefresh in the task manager bails out when taskInfos.Count <= DailyTaskNum. Its doc comment says it returns when there are "no more templates than DailyTaskNum". That treats an exact match as a shortage, which is wrong. Choosing N distinct tasks from N templates is fine: it just takes them all. Changing the guard to a strict less-than fixes it, and the summary should then say "fewer templates than DailyTaskNum". I'm keeping the early return for the real shortage case and not clamping the count, because the existing contract is an empty dictionary. It also seems worth making the load-from-data loop skip entries whose template id no longer resolves, so AddTask isn't handed a null.

The test's reasoning was built on the old rule. It used DailyTaskNum = 4 as the "works" case and the full template count as the "empty" case. Now it should take count from GetByTaskType(TaskType.DailyTask). It should check that DailyTaskNum = count gives count distinct TaskIds, and that count + 1 leaves TaskDictionary empty. Those two checks pin the boundary on both sides.